Locals in the preview-list tab control code are named with the `p_` prefix. That prefix reads as "parameter" elsewhere in the project, so anyone scanning the tab-registration loop or the language-change loop can mistake a per-iteration local for a method argument. The same mix-up appears in the contacts grid code. These locals should follow the project's naming convention for locals, so a reader can tell parameters from locals at a glance. Behaviour must not change at all: tab registration, page renaming, and the reload of properties views on a language change must work exactly as they do now.

In the tab control there are two loops over `tabs` that each declare a local `ViewUserControl p_ViewUserControl`. The first loop takes the first control on each `TabPage` when that control is a `ViewUserControl`, registers it through `m_objTabPagesInfo.AddTabPageInfo`, and sets the page's back colour. The second runs when the language changes. It looks up the `TabPageInfo` by the control's `Name`. If the control is a `PropertiesView` that is already loaded, it clears `IsViewAlreadyLoaded`, saves `m_previouslySelectedTab`, calls `OnTabChanged`, and then restores the saved tab. Both loops null the local in a `finally` block. The only problem is the name: `p_` suggests a parameter, yet the value lives and dies inside one loop iteration.

The nearby code already has a convention I can follow. The same method uses `l_selectedTab` for a local, and the field `m_previouslySelectedTab` carries `m_`. So I rename the local to `l_ViewUserControl` in both loops. I considered a bare name such as `viewControl`, but the `l_` form matches the sibling local and keeps the type visible in the name. In this file I stay with the existing style rather than introduce a third one.

The renaming has to be complete inside each scope: the declaration, the `as` cast, the calls to `AddTabPageInfo` and `GetInfo`, the `is PropertiesView` test, both reads and writes of `IsViewAlreadyLoaded`, the `OnTabChanged` argument, and the `finally` reset. If I miss one, the build fails, so the compiler catches it. The two loops are separate scopes, so renaming both to the same name causes no clash. I also need to check that no other local or field called `l_ViewUserControl` already exists in those methods, because that would shadow it or conflict.

The same convention applies in the contacts grid code. There the loop counter `p_Cntr` becomes `iRow`, which matches the `iRow` loop that paints deleted rows red. The `foreach` variable `p_Cell` becomes `cell`. `p_EmailObj` becomes `l_ContactObj`, which also fixes a misleading name, since it holds the contact's `Tag` value and has nothing to do with email. Any other `p_`-prefixed locals in these methods probably deserve a look for the same treatment, but I keep this pass to the ones I have read.

No behaviour changes, so a test only has to show that nothing moved. After loading, every tab page whose first control is a view control should be registered and renamed to its view control's name. On a language change, an already-loaded properties view should be reloaded, while the previously selected tab stays the same. Select All and deselect all should still set the flag on every cached row. Deleted rows should still paint red, and a column-header sort should still report row 0's contact.